The cmdlet that recovers passwords in a simulation string puts its result in a variable named as if it held a hidden, encoded string. That name says the opposite of what the variable holds. The name should say it holds recovered text, so readers aren't misled.

In this cmdlet I create a JSONHidePassword, call RecoverPassword on SimulationString with indented formatting, and pass the result to WriteObject. The local that holds the result is called hiddenEncodedString. That is backwards: RecoverPassword returns recovered text, and per the comment, it returns the input unchanged on a parse or decrypt failure. I'll rename it to recoveredString. The behaviour stays exactly the same: same initialisation to string.Empty, same call, same output.

This belongs with a few other naming fixes elsewhere. In JSONHidePassword, _password and _keys are public constants and fields with underscore names, so they become PasswordMask and PasswordKeys. A decrypt result that was assigned but never used loses its variable, while the call stays. A file-name variable that wrongly claimed "WithoutExtension" is renamed. In the helper, code becomes methodName. Anything outside that referenced _password or _keys needs checking and updating. There is no behaviour to test, so the existing recover tests only need to keep passing.